After the network drops and comes back, the add-fields and camera items in the bottom menu stay disabled if they were tapped while offline, so they do nothing until the page is rebuilt. They should work again once the device is back online, except while the previous values are on screen, where they are meant to stay off.

The RefreshPage subscription in SetupMessagingHanlders runs each time App sends that message. When online, it re-enables the near-me, check-in, saved-search and criteria items. When offline, it disables and greys them. It never touches AddFieldsstack or cameraStack. A tap made while offline disables those two stacks, and nothing turns them back on, so they stay dead after the connection returns.

I will set both stacks in the online branch, but not to a plain true. While previousPageStack is visible, prePageIonVisibility is probably what keeps them disabled, and forcing them on would undo that. So I tie each one to the inverse of previousPageStack.IsVisible. The offline branch and the page stacks stay as they are. Camera visibility is a separate question from enabled state: it still follows capturePictures only when settings exist. A test should go offline, tap add-fields or camera, go online and confirm the tap works. With the previous values showing, both should stay disabled.